In the instrument processor, the private query helper has a plain name like the public methods. It is easy to mistake for part of the class's public surface, and it looks almost the same as the InstrumentForms table and the InstrumentForm type. Private helpers across the processors should follow one marking convention, a leading underscore, so readers can tell them apart at a glance. Behaviour must not change.

Today two public methods, GetInstrumentFormsForInstrumentType and GetInstrumentFormsForInstrumentAndReportType, build a filter string and an anonymous parameter object. Both pass them to a private function named InstrumentForms, which runs the joined SELECT against InstrumentForms and ReportDefinitions. The helper's name reads like a public property or collection and echoes the table name in its own SQL. The other processors are getting the same treatment: DocumentProcessor, PrintQueueProcessor, DashboardProcessor and ReceiptProcessor are all moving their private helpers to an underscore prefix. So I'll follow that convention rather than pick a more descriptive verb name, which would leave this class as the odd one out.

VB accepts an identifier that starts with an underscore followed by a letter. It is also case-insensitive, so I still need to check that nothing else in the class already uses the new spelling. The helper is Private, so only callers inside this class need updating; I'll still search the file for any other call sites beyond the two I know. The SQL, the filter strings and the ordering stay as they are. Tests should confirm that both public getters return the same forms, in the same order, as before.